The constraint bindings now live in the `agx` namespace instead of `ixdedor`. ElectricMotorController's light-data store and restore overrides should name the storage stream type the same way as the ElementaryConstraint methods they override. The bindings should keep compiling, and controller state should still save and load.

ElectricMotorController overrides storeLightData and restoreLightData. Both take an agx.agxStream.StorageStream, pass it through StorageStream.getCPtr to the matching agxSWIGPINVOKE entry point, and then check SWIGPendingException. The wrapper classes are moving into namespace agx. ElementaryConstraint's virtual storeLightData and restoreLightData are switching to the shorter agxStream.StorageStream, resolved relative to that namespace. If the override keeps the fully qualified spelling, it may still bind to the same type. But the two spellings would disagree, and the qualified form is probably more fragile if any nested `agx` name exists. So I match the base exactly. The body stays the same apart from the getCPtr qualifier, and the P/Invoke calls and exception check do not change.

Other overrides of these two methods in the rest of the bindings probably need the same treatment. Any leftover ixdedor references also still need a look. A test should pin down that the project builds with the override resolving against the base virtual. It should also check that a store-then-restore round trip on an ElectricMotorController through a StorageStream succeeds without a pending native exception.